The setting that picks which level of the customer code invoice/cash balancing matches on (ManageApp.Cash.BalanceFaktorAndCashSathCodeMoshtariType) is a bare number. Nothing says what each value means, so code reading it can easily get the levels wrong. The levels need clear names that follow the order frmManageCash lists them in.

Today the level is an integer whose meaning lives only in the order of the choices in frmManageCash: 0 is the whole code, 1 the general level, 2 the first subsidiary and 3 the second subsidiary. I want a small enum in namespace Acc.Cash, next to the other cash enums, with Kol = 1, CodeHesab = 2 and CodeMoshtari = 3. Their numbers must match the list positions exactly, so the stored integer can be cast without translation. I am leaving 0 unnamed, and the doc comment says it means the whole code. That leaves the default value of the type as whole-code matching, which is worth stating clearly.

Values above 3 have no member and still need a look wherever the setting is read. Other files now reach the ManageApp.Cash settings differently, and frmManageCash gets a private Cash property. Any remaining uses of the old static import probably need checking. A test should tie each list position in frmManageCash to its enum value, and 0 to whole-code matching.